Some local variables in the story-stiffness and null-wall code have names that do not describe what they hold. Two are called tempx1 and tempy1 in the rigidity-ratio (Rs) loop, and two are romanized Japanese names, teiten1 and teiten2, in the routine that builds NullWall segments. Readers who do not know the romanization, or who meet a generic "temp" name, have to trace the code to learn what each value means. Please give them descriptive English names. This is a readability cleanup only. Calculated values and the walls produced must not change at all.

In the rigidity-ratio loop, each story's directional value in iDA_sen is divided by the average in iDAave_sen, and the results go into Rs_sen[i] as a Point2D. If either average component is exactly 0.0, that component is set to 0.0 so there is no division by zero. The two intermediates holding those results are called tempx1 and tempy1. They are not temporary in any useful sense: they are the X and Y components of Rs for the story. Calling them rsX and rsY ties them to Rs_sen and to the comment above them, which already speaks of Rs.

Further down, the routine that collects wall segments per grid line declares two Point2D locals, teiten1 and teiten2. In the x-direction pass they become (a, posi) and (b, posi). In the y-direction pass they become (posi, a) and (posi, b). In the later pass over bearing walls they copy brg.StartPoint and brg.EndPoint. In every case they are passed straight to the NullWall constructor as its two endpoints. The name does not say that in English, and a reader has to work out that they are the start and end of a segment. segmentStart and segmentEnd say it directly and still fit all three uses, so the shared declaration at the top of the method can stay as it is.

I am keeping this a pure rename. I thought about turning the Rs branches into conditional expressions, or declaring the segment points inside each block where they are used. Either would touch the control flow, and this work is meant to carry no risk. The if/else pairs, the exact 0.0 comparisons, and the order of arguments to NullWall all stay unchanged. So do the duplicate-interval check, which uses exact double equality, and the paste list handling. I also leave a, b and posi alone. They are used widely across the method, and renaming them would widen the change beyond the names that actually confuse.

These are method-local variables, so nothing outside their methods can refer to them. That still needs confirming: I should check that the names do not appear in reflection strings or comments elsewhere. A text search for teiten and tempx1 across the project should settle it. I also need to make sure the new names do not shadow a field or property on this class, since segmentStart or rsX could clash with an existing member.

Behaviour is meant to be identical, so the tests should compare results before and after the rename. First, compute Rs_sen for a model where one direction has no stiffness, and check that the 0.0 fallback still appears for that component. Second, build the null-wall list for a story with overlapping bearing walls along both axes, and confirm the count, endpoints and Story assignment match the current output exactly.